Items added to the queue while a flush is running can be lost. The flush calls the callback with a snapshot and then empties the whole queue, including anything that arrived after the snapshot. Every added item should reach some flush callback exactly once.

Today Flush takes _flushLock, passes _itemQueue.ToArray() to _onFlush, and then calls _itemQueue.Clear(). The lock only serialises flushes against each other. Adds probably do not take it, so another thread can enqueue while _onFlush is still running. The Clear then discards that item, even though it was never part of the array handed to the callback.

My fix is to remember the snapshot and, after the callback returns, take out only as many items as it held, oldest first. A second lock around adds would also work, but it would block producers for the whole duration of the callback. Taking exactly the flushed count keeps producers lock-free. It relies on _itemQueue being FIFO and on nothing but Flush removing items, both of which I should confirm from how the field is declared and used. The loop also stops if TryTake fails, so a shorter queue cannot make it spin.

If _onFlush throws, nothing is removed, which matches the current behaviour, since Clear is never reached either. An empty queue still invokes the callback with an empty array. A test should enqueue an item from inside the callback and check that it appears in the next flush and not in the current one.